When the brick layout applies the outer vertical margins (OutVerMALeft and OutVerMARight) at a wall corner, it sometimes shifts the wrong edges. The margins appear next to points that are not the corner being processed, and the lines meant to bracket the corner join unrelated vertices. The result is misplaced or distorted bricks near corners, mostly on contours where corner numbering does not match the order of the outline points. Each corner's margins should be computed from that corner's own point and its true neighbours in the outline, including at the wrap-around between the last and first points.

In the block that handles the outer vertical margins, the code picks the previous, current and next points by indexing `points` with `cornerIndex`. It wraps the previous index to `points.Count - 1` when it would go negative and takes the next one modulo `points.Count`. It also reads the point two steps ahead, again with `cornerIndex + 2` modulo the count, to build `nextLine`, `secondNext` and `thirdPoint`. With those points it builds `prevLine`, `nextLine` and `midLine`, then shifts `nextPoint.X` and `afterCorner.X` by `OutVerMALeft` or `OutVerMARight`.

The trouble is that `cornerIndex` is a loop counter. When a corner is skipped, the code runs `cornerIndex++` and then `continue`, so the counter advances once per corner visited. It is not the place of that corner in the outline. The surrounding code has `cornerPosition`, which probably holds the corner's real offset in `points`. When the two differ, every lookup in this block lands on the wrong vertex. The lines and margin offsets are then built around a point that is not the corner, which matches the misplaced bricks.

The fix is to use `cornerPosition` wherever this block reads `points`. That covers the previous-index calculation, `curPoint`, `nextPoint`, the `cornerPosition + 2` reads for `nextLine`, `secondNext` and `thirdPoint`, and the check that skips a perpendicular side when the next index wraps to zero. The `cornerIndex++` before `continue` stays as it is, because that advances the loop and has nothing to do with vertex lookup. Another option is to change how `cornerIndex` is incremented so it tracks the point position. But other code probably relies on it as a plain counter, so changing only the indexing here is the narrower and safer edit.

The edge cases are all about wrap-around, and they must behave exactly as before, only from a different base. When `cornerPosition` is 0, the previous point must be the last one in the list. When `cornerPosition` is the last index, the next point is index 0 and the point after that is index 1. That last case is the one the perpendicular-side check guards against: it skips when `(cornerPosition + 1) % points.Count == 0` and `curPoint.Z` equals `startPoint.Z`. I also need to confirm that `cornerPosition` is always a valid index into `points` by the time this block runs. If it could be out of range, the modulo on the forward reads would hide that for `nextPoint` but not for `curPoint`.

Nothing outside this block should need to change, but I will look at how `cornerPosition` is set earlier to be sure it is updated for every corner this loop visits. `nextPoint` and `secondNext` are taken from the list with `as`, and `nextPoint` is then changed through `nextPoint.X`. If those are references to the stored points, picking the correct vertex now also changes which stored point gets mutated, so I should check that this mutation still matches intent.

A test should use an outline where the corner counter and the corner's point position clearly differ, for example by making some corners take the skip path. It should then assert that the OutVerMALeft and OutVerMARight shifts land next to the intended corner. It should also cover a corner at position 0 and one at the last position, to pin the wrap-around for the previous, next and second-next points. Finally, it should check that the perpendicular-side skip still fires only on the wrapping edge whose current Z equals the start Z.